The WinUI forms carry many unused using directives. Some point at namespaces such as VelmeRia, and others at dataset table adapters. This clutters the files and hides their real dependencies. It may also tie the build to namespaces that are no longer needed. We want these imports cleaned out across the forms with no change in behaviour.

This form file imports several namespaces it probably never uses. They are Welvevik.WinUI.Classes, BackGround_Forms, Forms.Classes, ScaleForms, MODEL.INTERFACE and Classes.ClassInternetConnection. The imports it actually relies on stay. Those are stiDataSet, the MODEL.DA and MODEL.DATA types, Newtonsoft.Json and the Stimulsoft report components and events. The same pattern repeats across the other forms, so I'm handling this as one sweep rather than fixing files one at a time. Removing imports is safer than deleting the referenced projects or namespaces, because other code may still use them.

The main risk is extension methods. A namespace can look unused while one of its static classes supplies an extension method or an ambiguous type. Dropping it would then break the build or quietly bind a call to a different overload. So before removing each directive I'll confirm that no symbol in the file resolves through it. There's no runtime behaviour to test here. The check is a clean build of the whole solution with no new warnings.